The chat-trigger endpoints for create, update and delete no longer match the audit service's recording method, because its cancellation-token parameter now has a different name. These endpoints must keep writing their audit entries, with the same action names and targets, and must still pass on the request's cancellation token. Otherwise the project does not build, and the trigger admin actions stop being recorded.

Each of the three actions in ChatTriggersController calls _audit.RecordAsync with a named argument, cancellationToken: ct. The actions are "chat-trigger.create", "chat-trigger.update" and "chat-trigger.delete". Each call passes a target of the form "{TriggerId}:{Name}", and each runs only after the repository's add, update or delete has finished. The audit method's token parameter is probably now called ct, so those named arguments no longer bind. The fix is to rename the argument to ct: at all three call sites and leave everything else alone. That includes the ordering the comment describes, where a failed add logs nothing.

I keep the token as a named argument rather than making it positional. RecordAsync probably has optional parameters between the target and the token, and a positional token could bind to the wrong one or break again later. Other controllers that call RecordAsync with the old name need the same rename, so I should search the solution for cancellationToken: next to RecordAsync. A test should check that each endpoint still records one audit entry with the expected action and "{id}:{name}" target. It should also check that the create path writes nothing when AddAsync throws.